Dropping a dragged stack on a party member's portrait mishandles members who have free cells and already carry a partial stack of that item. Twenty logs dropped on a member holding three should top that stack up to twenty and leave the three extra on the cursor.

When a stack is dropped on the portrait, UICharacterInGame decides whether to refuse it with a condition that joins ReturnIfInventoryFull and the negated ReturnIfInventoryHasStackableSpaceForItem with &&. The full check comes first. As the comment says, itemSucces is filled only by the stack check. So when the member still has free cells, the && short-circuits, the stack check never runs, and itemSucces is never filled. The code after this check probably uses itemSucces to merge into the existing stack, so the merge does not happen and the drop goes wrong.

I will put the stack check first. The refusal condition stays logically the same, because && gives the same result in either order. What changes is that itemSucces is now filled in every case. When stackable space exists, the full check is skipped, but its out value is discarded anyway. The stack check does run on every drop now, so I still need to confirm it has no side effect beyond its out parameters.

A test should drop twenty logs on a member carrying three, with free cells. It should assert one WoodLogx20 in the backpack, "3" still on the dragged item, and no exceptions.